In the course page's load logic, the loaded course is held in a variable named `c`. The attachment list is called `fileUpload`, but it holds attachments, not an upload. These names make the code hard to read. They should describe what they hold, as part of a wider naming cleanup across pages, with no change in behaviour.

Right now, when a course ID is present, the page stores it in Session["CourseID"] and shows it in lblCourseId. It loads the course with db.Courses.Single into a local `c`, fills txtCourseName and txtDescribe from its name and subjects, and queries AttachmentsCourse2 by CourseID into a list named `fileUpload`. That one list is bound to both GridViewFilesCourse and ListView1. `c` tells a reader nothing. `fileUpload` suggests an upload control or an in-progress upload, when it is really the stored attachments for the course.

I'll rename them to `course` and `attachments`. Both are locals, so the only places to update are their uses within this block: the two text assignments and the two DataSource bindings. Renaming rather than restructuring keeps the queries and binding order exactly as they are. This matches the same kind of cleanup in the other pages. Nothing observable should change, so a build plus a quick load of a course page, checking that the name, description, grid and list still fill in, is enough to pin it down.